The map scene tests leave two flows untested. The first is dragging the map after the score button (btClassement) has been tapped. The second is coming back from the background inside the same map scene once the next gift envelope is due. A regression in either one could leave the map stuck or the envelope missing. The tests should prove that both still work without exceptions.

The drag test calls LookAt and starts a drag from the middle of the screen after checking that inscreenName is empty. Nothing has touched the score button at that point. The envelope test stops once it has checked the scheduled Android notification: 12 hours out, with localization_427 text. So nothing exercises tapping btClassement and then dragging, which probably leaves some input or overlay state behind that could block the pan. Nothing exercises a pause and resume that crosses the 12-hour mark while the scene stays loaded, either. The resume path is probably separate from scene start and could fail to re-check the clock.

I'll extend the existing tests rather than add new ones, since the setup (LookAt, the served clock, the scheduled note) is already there. Before the drag, I tap btClassement and wait half a second, then leave the bound check at x = -1 as it is. After the notification asserts, I serve a clock 12 hours later, pause and unpause the host, and wait up to 50 steps for "enveloppe(Clone)". I let it settle and tap its first child. Then I assert the envelope is gone and "popupGift" exists. The existing check that Host.Exceptions is empty stays last, so it covers the new steps too.